Copying a command object does not reliably carry over its information field. The copy ends up with a field of the right length, but the bytes, or whatever the object works out from that field when it is assigned, may not match the source. Code that duplicates commands before changing or resending them can therefore send wrong data. I want each copy routine in this command file to produce an object whose information field holds the same bytes as the source and is fully set up as if assigned normally. The copy must stay independent, so later changes to either object do not affect the other.

Six copy routines in this file handle FieldINFO the same way. When the source has a non-null FieldINFO, the routine assigns a new, zero-filled array of the same length to THIS.FieldINFO. It then loops over the source and writes each byte into THIS.FieldINFO[i]. The only assignment to the member happens while the array is still all zeros, and the real bytes go in afterwards through indexing.

That only works if FieldINFO is a plain field, or a property whose getter returns the very array its setter stored. I expect it is a property whose setter does more than store the reference. It may copy the incoming array, or it may update state that depends on the contents, such as a length or check value. If the setter copies, writes through THIS.FieldINFO[i] land on a throwaway array and the copy keeps zeros. If the setter derives state, that state is computed from zeros and never updated. I still need to look at the FieldINFO declaration to confirm which case applies. Either way, the fix is the same: fill a local byte array completely, then assign it to THIS.FieldINFO once, so the setter sees the final contents.

I prefer this to other fixes. Reaching into a backing field would skip whatever the setter is meant to do. Adding a separate recompute call after the loop would put knowledge of the setter's internals into every copy routine. Allocating a fresh local array also keeps the copy's data separate from the source. The null check stays as it is. An empty source array still gives an empty array, which is now assigned once through the setter. Every copy routine in the file has to change in the same way. I should also search the rest of the project for similar element-by-element writes through a FieldINFO-style property.

A test should clone a command whose FieldINFO has several non-zero bytes and check that the clone's FieldINFO matches element for element. It should also check any value the class derives from FieldINFO, once I confirm there is one. Further checks: changing a byte in the source after cloning leaves the clone unchanged, a null FieldINFO stays null on the clone, and a zero-length array copies without error. The test should run against each command type that has one of these copy routines.